When only one cytoband is visible in the cytoband track, hovering the mouse over it shows no highlight and no balloon. With two or more visible bands hover works. A lone band, such as chr2's single band 2p11, should respond to the mouse like any other band.

The track's mouse-move handler, FindElementUnderMouse, only looks for an element when bottomIndex is strictly greater than topIndex. GetElementUnderMouse works on the same visible range from the last render, but it accepts the case where only one band is visible. So when a single band is on screen, topIndex equals bottomIndex, the guard fails, and the hover code never runs. The fix is to relax the comparison to bottomIndex >= topIndex. The other bounds stay as they are: topIndex must not be negative and bottomIndex must be below Elements.Count. An empty or stale range is therefore still rejected, and I avoid adding a separate special case for one band.

To test it, I show chromosome 2 and find the "Cytobands" track. I refresh the stage so the render sets the indices, then take the screen rectangle of the track's single element. I call the stage's private StageControl_MouseMove handler through reflection at the centre of that rectangle. Finally I assert that CreateBalloon at that point returns something. That pins down that a lone visible band gets its balloon.